The Help menu's six topic entries do nothing when clicked. The handler methods that open the help file at the Gui, Geometry, Supports, Properties, Action and Intro pages exist, but no menu item reaches them. Many other FrmMain commands have the same problem, including node and element context-menu actions, snap-to-node, preferences, undo/redo and image export. Each menu item should open its intended help page again, so that users can reach the documentation from inside the application.

The six OnShowHelpTopic handlers each call Help.ShowHelp with ParentForm, the help file path from SettingsAccess.GetSettings().App_HelpFile, HelpNavigator.Topic, and a page name. They are declared as plain private subs with the usual sender/EventArgs signature and nothing attaches them to an event. In VB.NET a method with an event-handler signature is not wired by its name or its signature. It needs a Handles clause or an AddHandler call somewhere, so right now clicking the menu items raises Click and nobody listens. The same gap exists across the other partial files of FrmMain, so this is a wiring problem for the whole form and not a bug in the help logic.

I am adding Handles clauses that tie each method to its menu item: mnuHelpTopicOne through mnuHelpTopicSix map in order to the existing page names. I could instead add AddHandler calls in the constructor or Load. Handles keeps the binding next to the method, matches the WithEvents fields the designer probably declares, and avoids the risk of double-wiring later. I still need to confirm that the designer file declares these items WithEvents, otherwise Handles will not compile. I also need to check that nothing already calls AddHandler for them, or each click would fire twice.

The help topic bodies stay as they are. One edge case: the comment notes that if the configured help file lacks the page, ShowHelp cannot open it. That behaviour is unchanged. A test or manual check should click each of the six items and confirm the matching page opens, with Six going to 1_Intro.htm rather than one topic after Five. It should also confirm that each opens exactly once.